Saving to a location that can't be written, such as a folder that doesn't exist, currently breaks out of the save with an unhandled error. The user loses the chance to recover, and the document's unsaved state may be lost. A failed save should show an error message and leave the document open and still marked modified, with its save path unchanged, so the user can try again.

Right now `Save` calls `Write(SerializePath)` and returns true unconditionally, and `SaveAs` does the same with the dialog's file name. `Write` opens a `FileStream` with `FileMode.Create` and serializes through a `GZipStream`. Nothing catches an I/O failure, so a missing directory throws straight out to whatever called save. Callers that check the boolean, probably including close-time prompts, never get a proper false. I'll make `Write` return bool, catch the exception, show its message in an error `MessageBox`, and return false. The assignments to `SerializePath` and `ModifyFlag`, and the `Recents.AddRecent` call, run only after a successful write. `Save` and `SaveAs` will pass that result back.

I could handle the error at each caller instead, but putting it in `Write` covers both save paths in one place. A partial file may be left on disk after a failed write, but the model state stays consistent. The UI test should click save with a path inside a missing folder. It should confirm that exactly one modal message appears, the form stays visible, `ModifyFlag` is still true, the added column is still there, and `SerializePath` is unchanged.